When I scroll down a long page in the main window (Settings, Licence or History, say), switch to another page from the side bar, and then come back, the page is back at the top and my place is lost. The window also builds a fresh scroller around the page every time it is opened, rather than reusing one. Pages that scroll should keep their scroll position across switches, so moving around the side bar feels like switching tabs rather than reloading. The highlight, the title and each page's refresh on showing should work as they do now.

Right now `MainWindow` keeps the pages in an array and their side-bar borders in a separate `_entries` dictionary. `Show` finds the page by a linear search on `Title` and repaints the entries. For any page that does not `Fills`, it then wraps the page in a brand-new `ScrollViewer`. Before that it has to clear the old scroller's content, because a WPF element can only have one logical parent. Each visit therefore gets a new scroller at offset zero, and that is why the position is lost. The margin is also reassigned on every visit, even though it depends only on `Fills`, which does not change.

I want each page's host decided once, at construction: either the page itself when it fills the window, or a `ScrollViewer` made for it there and then. I'll fold the page, its entry and its host into one dictionary keyed by title. That replaces the array and `_entries`, so nothing can drift between them, and the lookup becomes `TryGetValue`. The list of pages moves into the construction loop, since it is only needed there. I considered keeping one shared scroller and saving and restoring offsets per page myself. That is more bookkeeping for the same result, because a scroller that stays alive keeps its own offset.

With hosts made once, the page never changes parent, so the `ClearValue` step goes away. Swapping `_area.Content` between hosts detaches the old one cleanly. The margin is now set once in the loop, with the same values as before. `Shown()` is still called on every visit so pages can refresh. An unknown name still returns early. The title is set from the name, which is the same key. One thing to note: titles must be unique. A duplicate would now overwrite the earlier entry in the dictionary, where the old `FirstOrDefault` would have picked the first match. The five current pages should be checked to confirm their titles differ.

A test should scroll a non-filling page down, show another page, show it again, and check that the vertical offset is kept and that the host is the same `ScrollViewer` instance. It should also confirm that a filling page is placed directly and not wrapped, that only the selected entry gets the "Selected" background, and that `Shown` runs on each visit.